Several enumerator-producing members of the internal IO signal controller assign a freshly built enumerator to a local variable named `enumerator` and then return it on the next line. This adds noise to the code. The methods should return the enumerators directly, with identical behaviour.

Three members behave this way today. The common-signal property builds a NameEnumerator from this.Signals and GetCommonFromCfg(). The category search builds a NameEnumerator from this.Signals and the list that _ioSystemAdapter.SearchByCategory returns. CreateTypeEnum builds a TypeEnumerator from this.Signals, the types and the unit. Each one stores the result in a local var and returns it straight away. The local does nothing. It is not inspected, logged or reused, so it only makes the code longer and harder to scan. I will return the new object expression directly. That is the simplest form and the behaviour does not change.

The arguments and the order in which they are evaluated stay the same. GetCommonFromCfg() is still called on every access, as the comment says, and SearchByCategory still runs before the enumerator is built. I am not changing the public signatures, so callers need no edits. Existing tests over these enumerators should still pass as they are. If there is coverage worth pinning down, it is that the category enumerator and the type enumerator produce the same sequences as before.